Several small helpers in GTool store a value in a temporary local and then return it on the next line. Examples are the gold and diamond sufficiency checks and the millisecond timestamp conversion. This is noise that makes the helpers harder to read. The helpers should return their result directly, with no change in behaviour.

Right now JudgeGoldEnough and JudgeDiamondEnough each subtract costValue from the player's gameGold or gameIngot. They assign the ternary (rest >= 0) ? true : false to a local flag and then return flag. The timestamp helper computes (time.Ticks - zeroTime.Ticks) / 10000 into a local t and returns it. None of these locals is used anywhere else, so I can return the expression in place and drop the local. I'm keeping the ternary and the rest variable, along with the comment that a balance equal to the cost is enough. This stays a pure inlining with nothing else touched. The >= 0 boundary and the integer division by 10000 stay exactly as they are.

Since behaviour doesn't change, tests only need to pin the existing semantics. A cost equal to the balance should return true, and a cost one higher should return false. The timestamp should still be the tick difference divided by 10000. Other places in the project that follow the same pattern probably deserve a look for the same cleanup.